The primitive classes in ValleLia.Primitives no longer build cleanly. Unqualified names such as Point, Rectangle, Circle and Mesh are ambiguous or resolve to the wrong type, because the files also use drawing types (for example PointF) next to our own geometry types. The line primitive and the other shape primitives (the cone-like and pyramid-like solids, the sloped shape with BasePoint/Normal/Vector) should refer unambiguously to our own geometry types. The build must succeed. Behaviour, signatures and persisted parameter values must stay exactly as they are, because callers and saved settings depend on them.

The line primitive uses Point, Rectangle and Mesh as bare names throughout. They appear in local variables in the explode and hidden-line code, in `foreach` variables, in the `Move`, `GetBoundingBox`, `GetBasePoint`, `GetCrossPointXY` and `GetParametricAxisParameter` overrides, in `default(Point)`, and as generic arguments in `parameter.SetValue<Point>`. The same file also uses `PointF` from the drawing library and calls `System.Math.Abs` with its full path. That full path is a hint: inside ValleLia.Primitives, a bare `Math` probably already binds to our own ValleLia.Math namespace rather than to System.Math. So a bare Point here can meet two candidates, our geometry struct and a drawing-library Point, and Rectangle has the same problem. Depending on the using directives in effect, that is either an ambiguity error or a silent bind to the wrong type.

I could add `using` aliases at the top of each file, or drop the drawing import. Dropping it breaks `PointF`, which the gap-hiding code needs for `Line.GetGapRange`. Aliases would work, but they hide which type is meant, and every file would need its own alias block kept in step. Writing `Math.Point`, `Math.Rectangle`, `Math.Circle` and `Math.Mesh` at each use is explicit. It relies on the same namespace resolution that already makes `System.Math` necessary, and it reads the same in every primitive file. I only qualify names that can collide. `PointArray`, `Box`, `Plane`, `Calc`, `Line`, `SpatialResult` and `PrimitiveList` stay bare, because they have no counterpart in the drawing library.

Type identity is the main risk. The overrides `Move(Point)`, `GetBoundingBox(Point, Point)`, `GetBasePoint()`, `GetCrossPointXY(Point, Point)` and `GetParametricAxisParameter(Point[], …)` must still match the base `Primitive` signatures. I will check that `Math.Point` names exactly the type the base class declares; otherwise the overrides stop compiling. The same applies to `SetValue<Math.Point>` for the "S" and "E" keys. If the generic argument changed to a different type, stored parameters would no longer round-trip, so it has to stay our geometry Point. Nested names move too: `Rectangle.ContainsRes.Cross` and `.Inside` become `Math.Rectangle.ContainsRes…`, and `Point.ZVector`, `Point.Empty`, `Point.Valvavan`, `Point.IsParallel` and `Point.Cross` become static calls on `Math.Point`.

None of the logic changes. The range test still runs `Contains3D` first and falls back to `Intersect3D` only on `Cross`. The midpoint is still projected to Z = 0, rounded and tested strictly inside the rounded range. Cut parameters are still sorted with 1.0 appended. Bounding-box widths are still absolute projections of E − S. The `IsSame` check still compares midpoints and direction parallelism only. Operators on the values (`+`, `*`, `op_MultiplicationAssignment`) resolve the same way once the type is the same.

The other primitives need the same treatment, or they will fail the same way. That means the circular-topped solid's `ShapeOfLower`, `ShapeOfUpper` and `AddDrawItemTo*` helpers, including the `ref Mesh` parameter. It also means the rectangular frustum's `ShapeOfUpper`/`ShapeOfPassLower`/`ShapeOfPassUpper` properties and its offset computations, and the sloped shape's `BasePoint`, `Normal`, `Vector`, `YVector` and `TopPoint`. Public fields such as `ShapeOfLower` are part of the surface other code reads, so I have to confirm the qualified type is the one those callers already use. Any remaining files in the namespace with bare Point or Rectangle usages probably need a look too.

A test should first pin that the project compiles without ambiguity errors. Beyond that, I would run a line through explode with a range that crosses it and check that the resulting pieces match previous behaviour. I would also round-trip the "S"/"E" parameters through `GetParameter`/`SetParameter`, and check that `GetBoundingBox` on a known line gives the expected Width, Height, Depth and Center.